When I flip through several online channels (or open several item popups) whose pictures come from the same host, the third or fourth picture never loads. Under Mono the player appears to hang. Local-media folder pictures (Folder.jpg) also fail to show on non-Windows paths. Every picture should load reliably.

Right now the channel picture is read with new WebClient().OpenRead(myChh.urlPicture). The stream goes to Image.FromStream and is never closed. GDI+ keeps reading from the stream it was given, so the network response stays open. Mono allows two connections per host, so after two channels from one picture host the next request waits forever on the UI thread. The fix is to fetch the whole picture with DownloadData and wrap the bytes in a MemoryStream. That releases the connection right away and keeps the stream Image needs alive. I could instead copy into a new Bitmap and dispose the response, but that is more code for the same result. The popup form's picture setter has the same OpenRead pattern and needs the same fix.

The local-media branch builds getFullPath + "\\Folder.jpg", and the same for AlbumArtSmall.jpg. That backslash is wrong outside Windows, so I switch to Path.Combine. Tests should select four channels whose pictures are on one host and check each picture's width. They should open three popups the same way. They should also check that a folder's Folder.jpg appears and that no error form shows.